Dialogs across the designer set their Cancel and OK button captions by passing the bare locale string IDs 1016 and 1082 to Localization.GetLocaleString. These unexplained numbers are easy to mistype and hard to search for. The common captions should be referred to by a readable, shared name instead.

Right now this admin form sets the captions of btnCancelDefaultDepthDesc and btnCancelDefaultVGDepthDesc with GetLocaleString(1016). Many other forms do the same, and most of them also use GetLocaleString(1082) for OK. Some of those calls carry a "// Cancel" or "// OK" comment, but many have nothing, so a reader has to look up the ID. A single mistyped digit would quietly show the wrong word. I'm moving the Cancel and OK IDs into named members on Localization, iCancel and iOK. Every call site then reads clearly and gets the value from one place.

I keep passing the ID into GetLocaleString rather than adding helper methods that return the text directly. That way the lookup path stays unchanged and each edit is a simple one-token swap. The named members have to hold exactly 1016 and 1082, or captions will change. I still need to search the whole project for other bare 1016 and 1082 uses so the replacement is complete. There is little to test beyond checking that the captions still render the same localized Cancel and OK text.